When a composite section is exported to IFC with a length factor, each plate's rectangle size is scaled but its position is not. The plates end up in the wrong place whenever the factor is not 1. Plate midpoints should scale the same way as plate sizes, and a test should guard this.

In `StructGeoComposite.GetIFC`, each plate becomes an `IfcRectangleProfileDef` whose dimensions are `Width * lfactor` and `ln.Length * lfactor`. Its placement point, though, is built from the raw midpoint `(ln.From + ln.To) / 2`. With `lfactor` 1000 the rectangles come out in millimetres while their locations stay in the input units, so the plates collapse toward the origin. The smallest consistent fix is to multiply the midpoint's X and Y by `lfactor` where the `IfcCartesianPoint` is built. That matches how the dimensions are already scaled. Scaling the line itself first would touch more of the method for no gain. A factor of 1 behaves exactly as before.

The test builds a composite from "TFX(0.1,0,0.3,0,0.01)" at scale 1 and exports it with factor 1000. It takes the first profile (via LINQ `First()` on `Profiles`) as a rectangle. It then checks XDim 10, YDim 200 and a location of (200, 0). The plate's midpoint is off the origin, so an unscaled position of (0.2, 0) would fail. Checking the size in the same test ties the two together.